The image converter fails on some inputs. Bitmaps created in memory, which have no file format of their own, fail to convert when they are saved for decoding. Bound values of unsupported types throw an invalid-cast error through the binding engine. Both cases should just show an empty or correct image without exceptions.

The conversion method ends with a hard cast, `(BitmapSource) o`, so any value that is not an HBITMAP, a known image type, or already a BitmapSource throws InvalidCastException. The binding engine then reports it. I would rather return `o as BitmapSource`, which gives null for unknown types and leaves the image empty. That fits how a converter should treat unexpected input, and it keeps BitmapSource values working as before. I also need to rewrite the comment that describes the throwing behavior.

The bitmap path calls `bm.Save(ms, bm.RawFormat)` so that WPF decodes the stream and keeps 8-bit palette transparency. For a Bitmap built in memory, RawFormat is MemoryBmp, which probably has no encoder, so Save fails. I'll compare the RawFormat Guid with `ImageFormat.MemoryBmp.Guid`, because the ImageFormat instances may not be the same reference, and save as PNG in that case. PNG keeps the alpha channel. Tests should check that a new in-memory Bitmap with transparent pixels converts and keeps its alpha, that a file-loaded GIF still keeps palette transparency, and that an unsupported object yields null.